Three bugs in the character data code. Trained-skill items always roll quality as if there were no bonus, so roll multipliers have no effect. When a finished task chains into its next task, the reward items meant as the next task's targets get lost or handed back. Renaming a character's first name leaves the full name built from the old localized token.

When a gained item has a "TrainSkill" value, `GenerateQuality` gets a hard-coded 0 as its last argument, even though a `rollMultiplier` is in scope at that point. The multiplier is simply dropped, so I pass it through. In `SetFirstName`, `UpdateFullName()` runs before `FirstNameToken` is cleared. The full name is probably still built from the stale token rather than the typed name, so I clear the token first and rebuild afterwards.

The task chain is trickier. The current comment relies on the `CurrentTask` setter to cancel the finished task. That cancel probably releases everything in `WorkedInventory`, including the rewards that should become the next task's `Targets`. Rather than change the setter, which other callers depend on, I take the reward items out of `WorkedInventory`, call `CancelTask()` myself, put them back, and then assign the next task. I still need to check that the setter doesn't cancel a second time and drop them anyway. Tests should cover three things: a chained task keeps its reward items as targets and in `WorkedInventory`, a nonzero multiplier changes the quality roll, and the full name reflects a newly typed first name.